Creating a project from the "C# Empty Application" template through File New fails: the IDE rejects any project that has no items. It should open such a project, showing no icon program tab, so users can start from an empty project.

Right now IconCodeProjectValidator.ValidateImpl returns a localized NoProjectItems message whenever e.Project.ProjectItems.Count is zero. So setting CurrentProject to an itemless project gets refused; an existing test even asserts an InvalidProjectException for a bare Project named "Empty". The rule assumed the editor always opens an item. The empty template produces exactly that itemless shape, though, so the check is simply wrong. I'll let ValidateImpl return null, drop the LocalizationManager import, and update the class summary. The unused resource string probably should go too.

Other code also assumed an item exists. After File New, the workspace renamed documentTabs.SelectedTab, and with no tab that is nothing to rename. I'll keep a reference to the icon program's TabPage, clear it when the project closes, and rename only that page. The old InvalidProjectException assertion goes. A new test runs File New with CSharpEmptyApplication and checks the project name, zero items and zero document tabs.